In the gacha slot display code, the variable holding the slot master record is called gachaInfo2. It sits right next to gachaInfo, which holds the series record, so the two are easy to confuse when reading how the title and the remaining-count texts are built. The record should get a name that says it is the slot info. Behaviour must stay exactly as it is.

Today the method fetches two master records. gachaInfo comes from GetGachaSeriesInfo(slotStatus.gachaSeriesId), and gachaInfo2 comes from GetGachaSlotInfo(slotStatus.gachaId). gachaInfo2 supplies the format string for _title, filled with drawCount. It also supplies the texts list, where any entry containing {0} is formatted with drawRemainCount. The "2" suffix hides that this record is a slot and not a second series lookup. I rename it to slotInfo and update every use: the title format, the texts.Count check and the foreach over texts. gachaInfo stays as it is, since the series name is already clear enough. Only the identifier changes here, while the same kind of renaming of unclear locals goes on in other files.

Because this is a pure rename, there is no logic to adjust. The only risk is a missed reference later in the method. Any leftover use of gachaInfo2 further down still needs a look, and the compiler will flag it if there is one. A check only needs to confirm that the title and the text list render exactly as before.